The test method names in the match, menu and library test classes all start with a "J" plus a number, such as J10_ or J28_. These prefixes are confusing. Several tests share one (four library tests are J28_, and two menu tests each share J3_ and J7_). The numbers have gaps, and they sort badly in test runners, where J10 lands before J2. Each name already says plainly what its test checks. We want the tests to carry only that description, with no numeric tag, and to behave exactly as they do now.

Today every test method in MatchTests is named with a J-number prefix followed by a readable sentence, for example J10_PlayerMovesAimsFiresHealsPublishesAndIsFollowed or J27_MiniMapCameraRendersIntoTheRawImage. MenuTests and LibraryTests follow the same pattern, running from J1_ through J25_ and then J28_. The prefix adds nothing that the rest of the name does not already say, and it is not reliable as an identifier. J28_ is used for four unrelated library tests, J3_ and J7_ each cover two menu tests, and MatchTests jumps from J23_ to J27_. Whatever scheme the numbers once tracked, it is unclear now, and they read as noise.

Because test runners list and sort tests by method name, the prefixes also produce a misleading order. J10_ through J23_ sort ahead of J2_ and J3_, so the runner's order neither follows the numbers nor groups the tests by what they check. Someone scanning a failure report sees a tag before the one part that means anything.

I considered two other fixes. I could renumber with zero padding and unique values, but that keeps a manual index that has to be maintained by hand whenever a test is added. I could also move the numbers into a Trait attribute, which keeps them filterable. But nothing in the test bodies refers to the numbers, and I can't point to anything that depends on them. The simplest fix is to drop the prefix and its underscore and keep the descriptive part unchanged, so each name becomes the sentence it already contains. Bodies, Fact and Theory attributes, and InlineData rows stay exactly as they are.

The main edge case is name collisions once the prefix is gone, since two methods with the same name and signature in one class would not compile. The shared prefixes are the risky spots. Stripping them leaves distinct names in each case: LobbyConnectsToTheSavedRegionAndHidesThePanel versus NoNetworkGoesBackToRoomStart, FinishedVideoRewardsTheNextSpawn versus SkippedOrFailedVideoGivesNothing, and four different library names. In MatchTests every stripped name is already distinct. The parameterised tests, SkippedOrFailedVideoGivesNothing and RateOpensTheStoreOfThePlatform, keep their parameters, so their data rows still bind the same way.

The same renaming has to happen in MenuTests and LibraryTests, not only MatchTests, or the suite ends up half tagged. I also need to search the project for anything that selects tests by full name, such as a filter in a build script, a skip list, or a note that cites "J16" as a reference. Those would probably stop matching silently rather than fail loudly, so that search still needs doing before I call this done.

No new test is needed, because no behaviour changes. The check is that the runner discovers the same number of tests and test cases as before, with every Theory expanding to the same rows, and that they pass as they did. A compile confirms there are no duplicate names. Comparing the discovered names against the old list, minus the prefixes, confirms that nothing was dropped or accidentally reworded.